Nothing checks that a plate's model hands out the correct geometry for welding. A weld placed on a plate edge must sit on the right face, at the right height, and run in the right direction. If any of that goes wrong silently, connections get welds in the wrong place. I want a plain, hand-checkable case that fixes where the plate's top-face weld section and bottom-face weldable edge lie, relative to the plate's corners and thickness. It should catch a regression in the edge numbering, face offset or point order.

A PartPlate is built from a position, three direction vectors, a thickness and four corner points through SetPlatePoints. Its GetModel result exposes GetWeldSectionInfo, which gives entries tagged with a WeldEdgeTip and carrying Points, and GetWeldableEdges(tip), which gives segments with P1 and P2. The existing tests in this area check solids by volume, and probably nothing pins these edge outputs. A slip in how edge indices map to corners, or in which side of the mid plane counts as top, would go unnoticed.

I'll use the simplest plate: origin at zero, axes aligned with world X, Y, Z, a 400 by 300 rectangle and thickness 20. Every expected coordinate can then be worked out by hand. The mid plane is at z = 0, so the top face is at +10 and the bottom at −10. With corners listed from (−200, −150) counter-clockwise, TOP2 should run from (200, −150) to (200, 150) on the top face. BOTTOM3 should run from (200, 150) to (−200, 150) on the bottom face. A short comment above the test states this so a reader can check it without running anything.

I'll use Single for both lookups, so the test also fails if a tip is missing or duplicated. I'll concatenate the section's points with the weldable edge's endpoints and compare against one ordered array. One assertion then covers both faces, both edges and the direction of each edge, because reversed endpoints or a sign flip in z would break the sequence. I don't expect any production code to change. If the test fails, that points to a real defect I'd need to look into separately.